When the AllowMultiEditorRows user setting is on, the generic edit form does not show the record as it should. Opening it for an entity with categorized fields should display the grid with the record's values, and grouped fields should sit in multi-editor rows. Users who turn this setting on need a working form.

In the property edit control, CreateCustomEditor(property, row, pwdchar, casingAttribute) sets row.Properties.RowEdit on whatever EditorRow it is handed. When multi-editor rows are on, a field such as Straat in the "Adres" category probably sits inside a MultiEditorRow. In that case GetEditorRow returns no EditorRow for it. The method then dereferences null, and the form never gets to show the record. The narrow fix is to skip the assignment when the row is null and to leave a comment saying why. I could instead look up the multi-editor row's cell properties and give those the custom editor. That is a larger change, so for now I only stop the failure. Whether those fields still need their custom editor set by another route is something to check later.

The test fixture entity needs a second property, Straat, tagged with EditCategory("Adres", "Adres"), so that a multi-editor row actually exists. The test turns the setting on, opens FGenericEditPropertyForm for a new klant, and pumps DoEvents. It then asserts three things: the grid is visible, Naam shows "Peeters", and Straat resolves to a MultiEditorRow. The setting is shared state, so the test resets it in a finally block.